Several local variables in the obstacle collision code carry names that say nothing about what they hold. `_newPos` is not a position at all but a forward offset. `_tra1` and `_tra2` are the front-left and front-right wheel transforms. Anyone reading the respawn and hit-deflection logic has to trace each value back to where it was assigned before they can follow it. Rename these locals so each name states its meaning, and leave runtime behaviour exactly as it is today.

In GameBox_Obstacle the respawn code builds a vector that is twice Vector3.forward scaled by the current car's MP_Length, and stores it in a local called `_newPos`. For dynamically loaded scenes it then sets transform.position to `_oldPos + _newPos`. The name suggests a second absolute position, but the value is only a displacement added to the old pose, so I am calling it `_offset`. That makes the addition read correctly and matches the existing comment about shifting the obstacle forward by two car lengths.

Later, in the hit handling, `_tra1` and `_tra2` take _CarControllerCall.FLModel and FRModel. The comment above them already says these are the left and right tyres, so `_leftWheel` and `_rightWheel` just carry that meaning into the names. Both branches, the one that calls HitObstacle and the else branch, compute `_distance1` and `_distance2` from these transforms and compare them to choose a side for the path. Both branches need the new names. I am keeping `_distance1` and `_distance2` as they are to keep the edit narrow. Their link to the left and right wheels is now visible at the point where they are computed.

Another option is to pull the duplicated distance-and-path block into a helper. That would change structure as well as names, and this pass is meant to be rename-only, so I am leaving the duplication for a separate change. All the renamed variables are method-local, so nothing outside the class can reference them. A test has little to pin down beyond compiling and checking that obstacle respawn and the wheel-side deflection behave the same in a dynamic scene and a static one.